After reading the tree from the device, opening the Advanced page still shows the dummy table from before the read, often empty, instead of the dummy nodes found in that tree. The table should list the dummies read with the tree each time the page is shown. Otherwise users cannot check or edit them.

The tree read in HomeViewModel.GetTreeData builds a fresh list of DummyNode objects and assigns it to mainViewModel.dummyNodes. It does not update the existing list in place. AdvancedViewModel receives main.dummyNodes in its constructor and keeps that reference. So after a read it still points at the old list, and TableDummy goes on showing the old contents. Passing the list in differently does not help, because the read replaces the reference. I could make the home page push the new list to the advanced page, but that couples two view models. The better place is the IsActive setter. When the page becomes active and its dummyNode differs from mainViewModel.dummyNodes, it takes the new list and clears TableDummy so the table is rebuilt. Comparing references keeps a reactivation without a new read from rebuilding the table and discarding edits.

The test builds a MainViewModel and an AdvancedViewModel and registers both in PageViewModels. It checks that TableDummy starts empty. Then it assigns a new dummy list to main.dummyNodes and executes ChangePageCommand on the page. It asserts that TableDummy holds one row whose Addr is "5". That pins down both the refresh on activation and the rebuild from the current list.